The editor tooling that builds prefabs still assigns component fields that no longer exist on the fighting and AI components. Building the prefabs should work cleanly again, wiring up only the references those components still declare, so the generated objects stay consistent with the runtime classes.

Prefabs sets fields by name through Fields.Set. The fighting component receives leftHand, rightHand, leftKnee, rightKnee, rightElbow, torso, rightArm and info, and the ai component receives info, aimHelper, fighting, health, rotation, movement, step and punchRange. The fighting component probably no longer declares rightKnee, rightElbow or rightArm, and the AI no longer declares rotation. A name-based setter probably fails or reports an error at build time when a field is missing, and it is never checked at compile time. So the fix is to stop setting those four fields and leave the remaining assignments exactly as they are. I should not re-add dummy fields to the components just to satisfy the builder.

The same cleanup applies elsewhere. SceneBuilder sets inapp_sku on each ShopCoinPrefab, and that assignment should go for the same reason. I still need to search for any other Fields.Set calls that use the dropped names. A useful test builds the prefabs and the scene and checks that every Fields.Set target resolves to a real field.